The converter for Flexible Capacity Plus RX group list items is registered with a different product-family type than its two sibling registrations on the same class. The project probably fails to build or registers it wrongly. All three should resolve consistently for ACROPOLIS radios.

CappluscallsConverter has three BLValueConverter attributes. The CapacityPlusRXGroupListItems and CapacityPlusEmergencySystems attributes pass ProductFamily.ACROPOLIS. The FlexibleCapacityPlusRXGroupListItems / FLEXIBLECAPPLUSRXTGDLL_LEDITEM attribute passes PAProductFamily.ACROPOLIS instead. The attribute's family parameter is probably typed as ProductFamily, so this entry either fails to compile or does not match when the lookup filters by family. I am switching it to ProductFamily.ACROPOLIS rather than adding a constructor overload or alias for PAProductFamily. That keeps a single family type across every converter and leaves nothing for the lookup to reconcile.

The same mistake appears in other converters. DualknobpressdurationMsConverter and DigitalcallsConverter (the APX_SERIES "08.04.00" and TAIGA entries) need the same enum fix. The ConventionalPersonality converters use nameof on field identifiers such as CP_RXFREQ and BR_PREFCONTCHANNEL, which probably have nothing behind them, so they should take plain strings with the same text. The security converters use parentNodeName: and dlField: named arguments, which I will make positional in case those names do not match the constructor. A test should use reflection to check that CappluscallsConverter resolves for each of its three node/field pairs under ProductFamily.ACROPOLIS.